Calling MeshTool.CombineSkinnedMesh with just a Transform does nothing at all. Callers expect the skinned meshes under that object to become one renderer on the object itself, with the object as the root bone. The leftover per-child renderers should go away so the character draws once.

Today the Transform overload of CombineSkinnedMesh has an empty body. The real work already lives in the other overload, which takes a target SkinnedMeshRenderer, the source renderers and a root transform. Its documentation says submesh 0 of every child merges into one submesh and all other submeshes into a second. So I don't need new merging logic. I only need to collect the inputs and call that overload. I gather every SkinnedMeshRenderer from GetComponentsInChildren, skipping any on t itself, because that one is the target. If nothing remains, I return early so t doesn't gain an empty renderer.

Otherwise I add the target renderer through AddComponentEx from Easy.Framework, which probably reuses an existing component. I give it the first child's sharedMaterial and pass t as the root. I still need to check whether the merging overload sets a second material for the second submesh. Afterwards I destroy the child renderers. Object.Destroy is deferred, but the merge has already read them by then. A test should check that two skinned children become one renderer on t whose children no longer render, and that a transform with no skinned children is left untouched.